Battle UI needs two shared holders that other code can reach. Full-screen battle effects have no centered parent to attach to. HP bars are created loose under the battle UI root, so in raids they cannot be turned together with the camera. The manager should expose a center anchor and a common parent for all HP bars. Both must be rebuilt cleanly after the UI is torn down.

Today CBattleUIManager keeps a lazily created Root and builds every HP bar through Make(prefab_, "HP_" + pk_). Each bar's object stays wherever Make puts it, probably directly under Root. Nothing groups the bars, so rotating them as one set for the raid camera means walking every bar. Full-screen effects also have no anchored parent. I want two child objects under Root, "Anchor-Center" and "HpBarTop", created on first access the way Root itself is. A small helper that takes the backing field by ref and builds the child on demand avoids repeating the null-check-and-parent pattern. I'll expose them as MemAnchorCen and MemHpBarTop so effect and camera code can use them.

The HP bar creation path then reparents each bar under MemHpBarTop. It does this before setting its world position from the dummy plus offset, so the placement still lands correctly. The edge case is teardown. Destroying MemRoot destroys its children too, but the cached fields would then point at dead objects. Unity's null check would probably catch those, but I clear both fields alongside MemRoot to be explicit. A test should confirm that both holders return the same object on repeated access. It should also confirm that each bar ends up under the HP holder, and that after teardown a fresh holder is made under the new root.